The desktop pet's menu has no way to reach the web assistant, and there is nowhere to tell the app which address to use. Users want a "出行" (travel) menu entry that opens their assistant in a browser app window. They also need a place to enter and save that address. If no address is saved yet, choosing the entry should ask for one instead of doing nothing.

Today App builds PetWindow with four callbacks: notes, papers, exit, and a timetable action wrapped in Report. Nothing leads to an assistant page, and nothing stores its address. I will add two more callbacks, OpenTravel and OpenAssistantSettings, and pass them to the PetWindow constructor. PetWindow's signature and menu therefore have to change too. That still needs a look, along with the XAML for the new settings window.

The address lives in a small text file under the same folder that DataStore and TimetableStore use, read through a static ReadAddress. I am keeping it out of DataStore for now because it is one trimmed string. OpenTravel reads the address each time it is chosen, so a save takes effect without restarting. An empty result, from a missing file or whitespace only, opens the settings window rather than calling launcher.OpenApp with nothing. Both actions go through Report, so exceptions surface the same way as elsewhere. Tests should cover three things: ReadAddress trims the text, it returns "" when the file is absent, and OpenTravel picks the correct branch for each case.